Listing the layouts breaks on systems whose path separator is not a backslash, such as Linux or macOS under Mono or .NET. The "layouts" folder is not found, or names come out wrong. Layout discovery should work on any platform, so that the server and its tests can run there.

The method builds the layouts folder path by gluing a hard-coded "\\layouts" onto Environment.CurrentDirectory. It then splits both that folder path and each file path on '\\'. The number of segments in the folder path gives the index of the file-name segment. Off Windows the separator is '/', so the folder path is wrong from the start. Even if it resolved, splitting on '\\' would give two segments, and indexing at that depth would pick the wrong piece or throw. The fix is to use Path.DirectorySeparatorChar both when building the path and in both Split calls, so the depth count and the file-name index stay consistent. Path.Combine or Path.GetFileNameWithoutExtension would be cleaner. I keep the existing approach so the change stays small.

Some behaviour stays the same. The search still looks under the current working directory, not the executable's folder. It still drops exactly five characters whatever the extension is. A test should check that getLayouts returns ["loop"] for the shipped layout, and it should run on a non-Windows platform.